The closet's "owned / total" counts (hit sounds, skins, user icons) feed the menu's count labels, and the menu is now being run and checked by a headless test host. GetItemCount should read more plainly while returning exactly the same pairs, so those labels stay correct.

Today GetItemCount switches on ICON_TYPE. HIT returns haveHits.Count against SE_HIT.COUNT, SKIN returns haveSkins.Count against SKIN_MEMBER.COUNT, and the default case returns haveIcons.Count against USER_ICON.COUNT. There is no bug to fix. I want the method to be a short chain of early returns: check for HIT, then SKIN, then fall through to the icon pair. That keeps the existing fallback, so any other ICON_TYPE value, presumably ICON itself, still gets the user-icon counts. I am not reordering the cases or changing what each case returns.

The edge case that matters is the fallthrough. Turning the default into explicit checks for every type would change what an unexpected value returns, so I keep the unconditional last return. Nothing else in this file needs to change. The new menu tests exercise this method indirectly. The icon window test expects a count label of "2/8" for ICON, so the default path has to keep pairing haveIcons with USER_ICON.COUNT. The hit and skin branches deserve the same kind of check through their rows.